The top menu in portrait games is a full copy of the landscape in-game top menu. It repeats the same home-button tap and long-press handling, world switching, Android back-key handling and study-time saving on pause. Any fix to one menu has to be made again in the other, and the two are likely to drift apart. I want the portrait menu to share the landscape menu's behaviour and differ only where it must. Its home and world buttons sit at the top corners of the 768x1024 camera, and it shows no child's picture.

Today the portrait top menu is a standalone MonoBehaviour. It holds its own `homeButton`, `worldButton` and `currentWorldIndex`. It subscribes to `FingerGestures` tap and long-press, picks the hit object with a raycast from `Camera.main`, and routes the taps: home goes to the home screen, a long press on home goes to the dashboard, and world calls `switchWorlds`. On Android the Escape key goes home or exits, and `saveStudyTime` runs on pause. Its `setupUI` scales both buttons to 84 and places home at (384 − 42, 512 − 42) with world mirrored on the left. It hides home when `DisableHomeScreen` is set. It even borrows `AGTopMenu.TopMenuImage` for the home texture. All of this mirrors `AGTopMenu`, whose `setupUI` uses the same 84 scale and mirroring but takes the corner (512 − 42, 342) and also places `childImage`.

The real differences are the corner and the missing child picture. The cleanest fix is to make the portrait menu a subclass of `AGTopMenu` and keep only those two differences in it. A shared helper class, or a flag on `AGTopMenu` for portrait mode, would also work. A flag would mix camera-specific numbers into the base class, though, and a subclass keeps existing portrait scenes attached to their own component type.

In `AGTopMenu` I add a protected virtual method that returns the menu corner, keeping the landscape values. `setupUI` reads x and y from it, and the portrait class overrides it to return (384 − 42, 512 − 42). `AGTopMenu.Awake` deals with `childImage` when it is null, probably by finding or building the picture. I make it protected virtual, and the portrait class overrides it with an empty body so no picture appears. That leaves `childImage` null in portrait, so the positioning line at the end of `setupUI` has to be wrapped in a null check, or it would throw.

Edge cases and things still to check. Portrait scenes serialize `homeButton`, `worldButton` and `currentWorldIndex` by field name. `AGTopMenu` declares `worldButton` and `childImage`, and I need to confirm it declares the other two under the same names so the inspector values carry over. I also need to confirm that its `Start`, gesture handlers, Android back-key branch and pause handling match what the portrait copy did. That covers the long-press duration, the `AGButtonStateImage` on home, and the `DisableHomeScreen` hide. Otherwise portrait games would quietly change behaviour. If `AGTopMenu.Awake` does more than set up the child picture, the empty override would skip that too, so that body needs a look.

Landscape behaviour should not change, because the base corner returns the same numbers as before and a landscape `childImage` is normally present. Any other subclasses or callers of `AGTopMenu` should still be checked, since `Awake` now becomes overridable.

A test should load a portrait scene and check that the home button ends up at (342, 470) with scale 84 and the world button at (−342, 470). It should confirm that no child picture is created and that nothing throws on startup. Tapping home should reach the home screen and tapping world should switch worlds. A landscape scene should still place its buttons and child picture where it did before.